In GameController, the menu selection handlers for the pause menu, coin converter menu and purchase coins menu are registered against bare integer positions. Nothing ties those numbers to the options they mean. The coin converter even needs a comment to explain that its options start at 1. If anyone reorders or adds a menu option, a button can quietly fire the wrong handler, such as buying coins instead of confirming. Registration should name each option, so the code reads clearly and stays in step with the menus' own option definitions. The `TAG` declaration should also be tidied so the attribute is not on the same line.

Today `RegisterMenuCallbacks` wires each handler by calling `menuController.RegisterMenuOptionCallback` with a `MenuType` and a literal index. The pause menu uses 0, 1 and 2 for resume, store and end game. The coin converter menu uses 1 through 4 for shield, exploder, OK and purchase coins, and a comment says there is no callback at index 0. The purchase coins menu uses 1 through 5 for the four coin bags and OK. The handlers work as long as those numbers happen to line up with how each menu orders its options. Nothing in this file enforces that.

The root problem is duplicated knowledge. Each menu already has an ordering for its options, and this controller restates that ordering as unnamed numbers. The off-by-one layout of the converter and purchase menus, compared with the zero-based pause menu, makes this worse. It is exactly the kind of difference that gets lost when someone edits one side. I want each registration to refer to a named option, so a reader sees `Store` or `CoinBag3` instead of 1 or 3. Then the names carry the meaning and the comment about index 0 is no longer needed.

I plan to use the option enumerations that the menu code probably already defines: `PauseMenuOptions`, `CoinConverterMenuOptions` and `PurchaseCoinsMenuOptions`. I will cast them to `int` at the call site, because `RegisterMenuOptionCallback` takes an integer index. I prefer that to changing the registration signature to be generic or enum-typed. That would touch `menuController` and every menu class, and this work only needs the controller to stop hard-coding positions. I also considered local named constants here, but they would just be a second copy of the ordering, which is the thing I am trying to remove. I still need to look at where those enums are declared, to confirm they exist under these names with members `Resume`, `Store`, `EndGame`, `Shield`, `Exploder`, `OkButton`, `PurchaseCoinsButton`, `CoinBag1` through `CoinBag4`, and the purchase menu's `OkButton`.

The main edge case is the numeric values themselves. This must not change behaviour. So the enum values have to match what the literals were: 0, 1 and 2 for the pause menu, 1 through 4 for the converter, and 1 through 5 for the purchase menu. If the converter or purchase enums start at 0, or include a placeholder at 0 that shifts the rest, every handler would move by one slot. I need to check those definitions rather than assume they match. The init-callback registrations for `CoinConverterMenu` and `PurchaseCoinsMenu` stay as they are.

Separately, `TAG` is declared on the same line as the `[SerializeField]` attribute that belongs to `chartboost`. I will split it onto its own line. The attribute already applied to the following field, so this is purely for readability and does not change what gets serialized.

A test should pin the mapping from option to handler. Selecting each pause, coin converter and purchase coins option should invoke the matching handler. In particular, the converter's purchase coins option must open the purchase flow and not the OK handler, and the purchase menu's OK must not trigger a coin bag. A cheaper guard is to assert the integer values of the three enums, so that any reordering fails loudly instead of misrouting a button at runtime.